When a round ends on time-over, the in-game scene writes the new best score itself, before the result scene opens. The caught-by-proctor ending does not, so the two endings disagree, and the result scene probably cannot tell that a new record was set. The round should only save the final score. The result scene should decide whether it beats BEST_SCORE and TOTAL_BEST_SCORE, just after it opens. Separately, it should be checked that after the player lets go during a critical the player returns to Idle and the next hold turns again.

Right now, when the timer's sixty seconds run out, InGame stores the truncated m_fScore under SCORE. If m_fScore beats the stored BEST_SCORE, it also writes BEST_SCORE. The proctor ending only writes SCORE, and its comment says so. Best-keeping is therefore split. Whatever decides a new record later probably compares SCORE against a BEST_SCORE that the round has already raised to match, so the record looks like a tie. I am moving the best update out of InGame entirely. The round saves SCORE and pauses, and the result scene owns BEST_SCORE and TOTAL_BEST_SCORE. I could instead add the same update to the proctor ending, but that would keep the early write and the tie. The proctor comment then loses its note about not updating BEST_SCORE, since neither ending does.

The result scene's handling of the two bests still needs a look. The expectation is that one frame after the scene switches to "result", both prefs hold the new best when the score is higher and keep the old value otherwise.

The existing test relied on Quiz to reach a score of 30000 and on BEST_SCORE changing before the scene switch. Both assumptions now need replacing. I will set m_fScore to 22 directly through reflection, so the score is exact and does not depend on quiz scoring. I will seed both BEST_SCORE and TOTAL_BEST_SCORE with the same value. With best 10 the expected new best is 22; with best 50 it stays 50. At time-over the test should pin SCORE at 22 and BEST_SCORE still at the old value. The scene should still be "ingame" after 49 frames and "result" after the 50th, with ResultSceneType set to Result. One frame later, both prefs should hold the expected best. The Round helper's summary should simply say the agility is 6 rather than tie it to the hub.

While I am in this file, I will extend the critical-turn test. After the per-frame scoring check, releasing should let the player reach JaesuState.Idle within 120 frames. Pressing goEffect again and running five frames should put the player in NormalBackCheatTurnning. That guards against a critical leaving the turn unusable.